Placing a multi-tile card near the end of a ground-tile row throws an ArgumentOutOfRangeException. The tile-selection checks in GroundTileMgr read neighbours at fi + 1, fi + 2 or fi + 3 without first checking that they exist, and a few checks also read fi - 1 without a lower bound. The exception breaks the selection flow for that click. Selecting a tile near either end of List_LTile or List_RTile should behave like any other tile. Placements that would run past the row should simply not match, and the next candidate placement should be tried, or the method should report no fit.

The placement helpers in GroundTileMgr all work the same way. They find the clicked tile's index fi in List_LTile or List_RTile with FindIndex. Then they walk a chain of if/else-if shapes, such as a pair, three tiles centred on fi, or four tiles extending right, left or straddling. Each shape tests IsBuildEnable (or its negation) on the neighbours it needs. When one matches, it turns on Img_SelectBox for those tiles, adds them to _card.List_gTile and returns true. Many conditions already guard the low side with fi >= 1 or fi >= 2, so the leftward reach is handled in most places. The rightward reach, fi + 1 up to fi + 3, is never checked against Count. The removed comment on the first block says this directly: the outward neighbour is read before any upper bound check.

That is the cause. Take the last tile of a row, or one within three slots of the end. The List indexer throws before IsBuildEnable is ever evaluated, so the else-if chain never reaches a leftward shape that might fit. The non-buildable variants have a second gap of the same kind. In the two-tile branch near line 536 for L and line 555 for R, the else-if reads fi - 1 with no guard at all. That throws when fi is 0 and fi + 1 didn't match.

I want each bound check placed where it belongs, as the first conjunct of the condition that needs it. I use fi + k < Count for the furthest rightward offset the shape touches, and fi > 0 for the unguarded leftward read. Because && short-circuits, a shape that doesn't fit just evaluates false, and the chain falls through to the next shape, which is the behaviour I want. I could instead check once before the whole chain, or wrap the indexing in a safe getter. A single early check would wrongly rule out leftward shapes that are still valid at the row's end. A helper would mean touching every indexing site, including the List_gTile.Add and Img_SelectBox lines inside the bodies. Guarding the condition is enough, because the bodies only index offsets the condition has already confirmed exist.

Each condition needs the right offset. The four-tile rightward shape needs fi + 3. The straddle with fi + 2 needs fi + 2 < Count along with the existing fi >= 1. The straddle reaching fi - 2 only needs fi + 1 on the right. The three-tile centred shapes need fi + 1 alongside fi >= 1. In the blocks where fi >= 1 already wraps the inner if, I add only the upper check. I keep the existing comment about placement being reached only from tile 0 as it is. I also correct the first block's comment so it matches the new behaviour.

There is one edge case I am not handling. FindIndex returns -1 if the tile isn't in the list. Then fi + 1 is 0 and the new guards would pass. Probably callers only pass tiles from the matching list, but that needs a look. Rows shorter than the shape also need thought: with fewer than four tiles, every four-tile shape must fall through and the method should reach its false path. I haven't confirmed what the code does after the chain, so that needs checking too.

A test should build short L and R rows and select the last index, the second-to-last and index 0, for each card size and for both buildable and non-buildable variants. It should assert that no exception is thrown. It should also check that a leftward shape is still chosen at the right edge when its tiles qualify, and that List_gTile ends up holding exactly the expected tiles.